In FighterExamView, the two effect callbacks listen for `InspectorPlayUIEffect`'s `OnComplete` event, but the event they should wait for is the end of the effect's asset load. Those callbacks touch the effect's spawned children, so they should fire once loading has finished.

Today FighterExamView has two places that check whether an effect transform has no children yet: a transform `tf` and `_overHint.transform`. In each, it gets the `InspectorPlayUIEffect` and registers a lambda on `eEventName.OnComplete`, and the lambda guards with `if (this)` before acting. The point of the `childCount <= 0` check is to defer until the effect has been instantiated. `OnComplete` is not that moment. Other classes are moving the same kind of "wait for load" subscriptions from assorted names (`OnLoad`, `InstantiateComplete`, `LoadFinish`, `InitComplete`, `LoadEffectEnd`, `LoadComplete`, `OnDied`) onto one `LoadEnd` event.

So I switch both subscriptions to `eEventName.LoadEnd` and keep the lambdas and the `this` guard as they are. I'm not keeping `OnComplete`, because the rest of the codebase is consolidating on `LoadEnd`. The other names probably go away from the enum, so leaving this one could stop compiling.

A test should pin down two cases. When the effect has no children, the callback fires after loading ends. When the view is destroyed before then, the `this` guard prevents any work.